When the user opens the historical data ("Dati Storici") page from the monitored electricity lines screen, the telemetry data is not loaded up front. The page should open with electricity telemetry already loading. On mobile, the top bar and bottom-left icon still need their mobile layout.

The click handler in MonitoredLines checks whether the sender's SvgButton image is "SS_energy_DatiStorici". If so, it pushes the historical data page, and it already tests `DeviceType.mobile` to choose the mobile path. Nothing starts the telemetry load before navigation, so the page probably fetches on its own after it appears. I want to call `HistoricalDataPageVm.PreloadTelemetryData(EnergyCategory.Electricity)` right before the device-type branch. Then the preload happens once for both the mobile and non-mobile routes, and the category is fixed to electricity because this screen lists electric lines. Putting it in the page's constructor would tie loading to page creation instead of to the user's intent. The rest of the file uses `DeviceType.MobilePortrait` in the top-bar layout check and in the bottom-icon switch. I'll align those with `DeviceType.mobile`, which the handler already uses, so all mobile layout paths agree.

Related view models are moving gateway lookups to `Gateway.GatewayTypes.Domotica`. I should check that the preload path resolves the same gateway. A test should confirm that tapping the historical-data button starts the electricity preload exactly once before navigation, and that mobile layout bounds still apply.